The IO-Link protocol code carries casts that do nothing. These are `this as CWGenericBase.ITransactionCallback` on transaction requests and byte/int casts on values that already have the target type or convert implicitly. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this business object, two write paths pass `this as CWGenericBase.ITransactionCallback` to `IoLinkDeviceComm.TransactionRequest`. These are the write issued after setting `datatype.Value` and the dataset write that returns `ok`. If the class implements that callback interface (the `as` would compile even if it did not), the `as` never yields null and only adds noise. Passing `this` directly gives the same argument. I need to confirm the class actually implements the interface, or the plain `this` won't compile. If it does not, the current code would silently pass null, which is worth knowing either way.

The same cleanup touches the command classes. These are `(byte)response[0]`, `(byte)` on arguments to `GetObject`, `(int)` around `subindex.Value - 1`, and the `(byte)` around a masked byte. Each relies on implicit conversion or an `int`-typed parameter, so I must check the signatures of `GetObject`, the `Value` setter and `nValue` to be sure no overload changes. A test should show that write transactions still deliver callbacks and that decoded bit/width values are unchanged.